In the tool node constructor, the local collection that builds the node's child list is named `tool`. That reads as if it holds one tool, but it actually holds the node's child report nodes: serial number, MP, dates, user-defined fields, status, the parent-tool node and so on. The quantity node has the same problem with a list named `permAsmt`. Both locals should get a name that says what they hold. This matters because anyone reading or extending these constructors should be able to see at once what is being put together. The tree and report behaviour must not change at all.

The tool node constructor calls the base constructor with ReportHeadersEnum.Tool and hasOwnChildren set to true. It then opens an inner block, creates an ObservableCollectionRange<ReportTreeNode> named `tool`, and fills it with a fixed sequence of child nodes. The sequence runs SerialNumber, MP, ToolName, ToolDescription, DateCreated, DateModified and IssueBehavior, then the two UserDefinedFieldNode entries, Status, SequentialCheckoutId, ToolCertifiedPartNumber, ToolItemsAffectedMax and ToolItemsAffectedCount, and last a ToolParentNode. At the end it assigns the list to Children. The comments in the block explain which children basicInfoOnly leaves unselected and why Status passes allowNodeMovement explicitly.

The trouble is only the name. `tool` sounds like a single tool entity, or a list of tools, and the node itself represents the Tool header. A reader can easily take the local for something about the tool record and not what it really is, the staged child list of this tree node. The quantity node shows the same habit with `permAsmt`, which names the list after only its first entry, PermanentAssignment. That list also holds ReservedQuantity, MinimumQuantity and SerialNumber, so the name is wrong as well as vague.

I'll rename the local to `children` in both constructors. It matches the property it is assigned to and says what the collection is. I considered going further, for example assigning Children first and adding to it directly, or pulling the list-building into a helper. I'm not doing either here. Children is probably an observable property, so assigning it once after the list is full may be deliberate, to avoid a change notification for every Add. The inner brace block also scopes the local neatly. The aim is readability without any behavioural risk, so a plain rename is the right size. Using the same name in both files also gives the node classes one convention. Other node classes may follow the same pattern and would need a look later, but I won't assume they do.

The name must not collide with anything. The local is declared inside the inner block, and `children` differs in case from the `Children` property, and C# is case sensitive, so there is no shadowing or ambiguity. I also need to check that no constructor parameter or field is already called `children`. The visible signature passes parent, isSelected, filterInfo, basicInfoOnly and request, none of which clash. After `Children = children;` the code below it, the comment about null triggering the database load, keeps working as before.

Nothing else should change. Every argument to every Add stays the same: selection flags, widths, filter types, usableInReport, displayFilter and converters. The order of the children also stays the same, which matters because the tree and any column ordering probably depend on it. Only the local's name differs. The comments about basicInfoOnly and Status movement stay where they are, because they still describe the entries they sit beside.

A rename of a local in a constructor changes no behaviour, so a new test would add little. Existing tests that build these nodes should still pass. If I want something pinned down, it would be a check that the tool node's Children keep the same count and header order, and that SerialNumber is selected while MP, DateCreated and DateModified follow !basicInfoOnly. That guards the parts a careless edit to this block could actually break.